The one-shot Timer in the shared tools repeats nearly all of IntervalTimer's logic: capturing the context, keeping itself alive, posting or running inline, and the disposed check. Make it a thin layer over IntervalTimer, so there is one tick path to maintain, with no change in behaviour.

IntervalTimer captures SynchronizationContext.Current in its constructor. On each System.Threading.Timer callback it builds a tick delegate. When a context was captured, it posts the tick to it. When there was none, it calls the tick directly on the timer's pool thread. The tick runs the action only when the timer is neither disposed nor paused. Timer has the same shape, plus its own static set that keeps it alive. I want Timer to become just an IntervalTimer whose action disposes it and then runs the caller's action. That way IntervalTimer's _running set keeps it alive, and its _disposed check stops a second queued tick.

While I'm here, I can drop the null branch in IntervalTimer. I fall back to a plain new SynchronizationContext(), whose Post queues the work to the thread pool. Without a UI context the action therefore still runs on a pool thread, just one queue hop later. That lets every tick go through a single Post call. A test should check that a Timer created with no context fires exactly once. It should also check that disposing a Timer or IntervalTimer before its first tick stops the action. IntervalTimer.Dispose probably removes the timer from _running, but that still needs a look.